Comments in the purchase event service still carry bare issue-tracker references such as HSO-6079, HSO-3232 and HSO-7224. They mean nothing to a reader without the tracker and clutter the code. We want them gone, keeping the explanatory text, with behaviour unchanged.

The purchase event service has three stray tracker tags. One is a lone HSO-6079 line above the TaxTransaction null check for the single historical line. One is an HSO-3232 line at the top of the summary for the contact-log update that runs when purchases are saved. The third is an HSO-7224 line above the note that deleting a purchase event must not delete the related purchase order, just before DeleteBillReferences is called. Each tag is either a line by itself or a prefix to a comment that already explains the intent, so I can delete the tag and keep the explanation. That matches how the same cleanup handles comments elsewhere in the codebase.

Nothing executable changes. The only thing to watch is the XML doc comment. Once the tag line goes, the summary still has to read as one clean sentence, and the summary tags have to stay balanced so the documentation still builds. No test applies beyond confirming the build and doc generation still succeed.